Detector data files are read in a way that can silently produce bad series. If a row between the data marker and the end of the file fails to parse, the rows after it come back as zeros, yet the file still counts as read. A file whose data section is too short can make the row count negative instead of yielding no rows. The file handle also stays open after reading. Both detector file families should reject such files with the usual "could not read data" error, and files should be closed once read.

Right now ReadAllLines creates a StreamReader for windows-1250 and never disposes it, so the handle lingers until finalization. FillData computes len as lines.Count - begin - 1. When the file ends at or just after the marker, that value can be negative, and allocating the arrays with it throws rather than giving an empty series. Inside the loop, a line that GetTimeAndSignalFromLine cannot parse prints "wrong separators" and breaks. The remaining x and y entries keep time 0 and signal 0, and the method still reports success. The downstream fit would then run on a tail of zeros. That is the core defect.

The fix is to make the reader a using declaration, clamp len with Math.Max at 0, and return false instead of breaking. I prefer failing the whole series over truncating the arrays to the parsed prefix. A bad row in the middle usually means the file is malformed, and silently dropping data is no better than padding it. With len clamped to 0, a file with no rows yields empty arrays. I expect the existing "no data" path then reports the error, though I should confirm that the caller treats an empty series as a failure. The doc comments on both methods and the loop comment need rewording to match. The other detector family's reader has the same three problems, with windows-1252 there, and gets the same treatment so both families behave alike.

The test should run each family against three faults: a missing marker, a file cut off before the rows, and a row with a stray character. Each should print "Error: Could not read Data!".